With a 16:9 external display connected, the device shows a centre crop of the display's picture at the device's own aspect. Taps are still mapped as if the whole picture were stretched, so tapping a planet's label on the device selects nothing or the wrong body. Taps should land where they appear.

Right now ConvertPosition scales x by the texture width over Screen.width and y by the texture height over Screen.height, each on its own. That is only right when the device and the external texture have the same aspect. The device (per the doc comment, via CameraRenderTexture) shows a central crop of the texture fitted to its aspect. On a 4:3 device with a 1920x1080 display, that crop is 1080 texture pixels tall across 768 screen pixels, and the sides are cut off. So x is stretched wrongly and every horizontal tap drifts away from the centre.

I use one uniform scale: the smaller of the two ratios, since a fill crop keeps the whole shorter axis. I measure the tap from the screen centre, scale it, and add it back to the texture centre. When the aspects match, this gives the same result as the old mapping. The early return that passes the position through unchanged stays as it is. I should still check that CameraRenderTexture really crops this way and does not letterbox.

The test connects a 1920x1080 display and lets it settle. It then works out the device point over the Sun's label: the label position scaled down by 1080/768 and offset by 512,384, which probably means a 1024x768 screen and a label position measured from the texture centre. It taps there and asserts that the Sun is selected.